Across the game scripts, many local variables and fields have cryptic or throwaway names, such as te, i, tmG, sprrr and strrr. This makes the code hard to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In Dragon_GoldText, the field `te` holds the Text component found under the child "Text". Update rewrites it every frame with the "Coin" value from PlayerPrefs. The comment beside it already says it is the coin count, but the name does not, so I'll call it `coinText`. The field is private and only touched in Start and Update, so the rename stays inside this class and nothing in behaviour changes.

The same cleanup runs through the other scripts. In DragonBLE, the field `i` cycles skill slots 1 to 3 and is reset to 1, so it becomes `slot`. The instantiated arrows become `arrow`. DoStar's `rundel`/_scale is really a tween duration. Dragon_MenuProp's `Load` actually buys an item, so it becomes `Buy`, and its listener registration has to follow. Since these are pure renames, the thing to pin down is that everything still compiles and behaves the same. The coin label should still mirror PlayerPrefs "Coin", and purchases and slot cycling should work as before.